The AutocompleteListViewModel type is being moved under an AC sub-namespace of the view models. Every place that refers to it needs to point at the relocated type, so that the build succeeds and the BChain predicate autocomplete list keeps working as before.

This view model holds the list in a private _autocompleteListVm field. It exposes it through the AutocompleteListVm property, which is injected via [Dependency("BChainPredicateAutocompleteList")]. Both of these name AutocompleteListViewModel with no qualifier. Once the class lives in an AC namespace beneath ViewModel, that bare name no longer resolves from Talrotro.FunctionBuilder.UI.ViewModel. The AC-qualified form does resolve, because AC is a child of the enclosing namespace. A using directive for the AC namespace would also work. I prefer the qualifier here because it states plainly which type is meant, and it matches how the autocomplete view refers to ViewModel.AC.AutocompleteListViewModel in its HasVm and GetVm checks.

The dependency name does not change, so the container registration should still match. It is worth checking that the registration itself points at the moved type. Any other files that use the class also need updating. A test should resolve this view model from the container and confirm that AutocompleteListVm is populated. HasVm in the view should still recognise the DataContext.